The hex tile geometry is spread across the code as bare numbers: 0.866 for column spacing, 1 for the row height factor, and 0.44 for the tile sprite scale. These appear in board tile placement, board centring and sizing, the row of tiles in a dropped block, and the scaling of tiles. To try a different tile size or art, someone has to find every copy by hand, and missing one puts blocks and board out of alignment. I want these dimensions defined once and shared, so a size change is a single edit. The current layout must not change.

Right now `Board` places each tile by computing `_position.y = y * 1f * 0.75f` and `_position.x = x * 0.866f`, adding `0.433f` on alternate rows. The row that gets shifted depends on whether `_boardSize.x` is even. The same arithmetic shows up again in the loop that pulls `BoardTile` objects from `BMPool`. `SetBoardPositionAndScale` uses `0.866f * Size.x` for `boardWidth`, and it uses `-(Size.x - 1) * 0.866f / 2 * boardRatio` three times to centre the container horizontally. Outside this class, `Block` uses 0.866 to space and centre its tiles, and both `Tile` and `BoardTile` set `localScale` to `Vector3.one * 0.44f`.

None of this is wrong today. The problem is that one physical fact, how wide a hex tile is in local units, is repeated as a literal in many places and in several classes. If we swap the tile art or change its size, each copy has to change together. If one is missed, the block preview tiles drift relative to the board, or the centring goes off. The 0.44 scale is tied to the same art, so it belongs in the same place.

I'll put the values in `ConstData`: `TILE_WIDTH` for the 0.866 column spacing, `TILE_HEIGHT` for the row height factor that is currently `1f`, and `TILE_SPRITE_SCALE` for 0.44. Then I'll substitute them wherever the full tile width, the row height, or the sprite scale is meant. A static constants class fits better than a serialized field on `Board`. `Block`, `Tile` and `BoardTile` need the same numbers, and a per-instance inspector value could silently disagree between prefabs. The 0.75 factor stays as written, because it is the vertical overlap ratio of pointy-top hexes, not a tile size.

This step only touches the full-width, row-height and sprite-scale factors. Some related literals remain in their current form: the `0.433f` half-column shifts, the `+ 1` in `boardHeight`, and the `1f/2` in the container's vertical offset. They are tied to the same geometry and still need a look before anyone actually changes the tile size. For now I'm focused on the direct substitutions. The parity logic, the even/odd branches on `_boardSize.x` and `y % 2`, the tutorial and `UncleBill.IsRich` banner branches, and the `rotateArea` positions stay as they are. The `isEffectFor` guard around the scale assignment in `Tile` and `BoardTile` also stays the same.

Because the constants take the values of the literals they replace, the layout should come out identical. The thing to watch is that each substitution matches the literal's meaning. The `1f` in the row calculation becomes `TILE_HEIGHT`, but the `1f/2` terms in the container's vertical offset are left alone.

A test should fix the current geometry exactly. For a small board with an even column count and one with an odd column count, it should check each tile's `localPosition` on even and odd rows against the existing formulas. It should check `boardWidth` and the container's x offset for a given `Size` and `boardRatio`. For a three-tile `Block`, the tiles should sit at -0.866, 0 and 0.866. `Tile` and `BoardTile` should still come out at scale 0.44 when `isEffectFor` is false. Together these checks show that moving to shared constants changed nothing visible.